Callers that filter orders down to the sell side use `TMCalendarFun.ajow`, an opaque alias that just returns `SELL`. Nobody reading the P&L or average-price code can tell it is the sell filter. Sell-side filtering should refer to the clearly named predicate instead, and the cryptic alias should go.

Right now this calculator builds `bought` with `TMCalendarFun.BuyPredicate` and `sold` with `TMCalendarFun.ajow`. It then feeds each into `AveragePriceCalculator.totalAveragePrice`. `ajow` is only a property that returns `SELL`, so behaviour doesn't depend on the name. The only problem is readability: the comment next to its declaration is all that explains it. The cleanest fix is to reference `SELL` directly. Renaming `ajow` to something longer would keep an unnecessary second alias around, so I'll delete the alias instead.

Deleting `ajow` means every caller must move at the same time. That includes the other calculator that sums comp quantities per side for `calculateAvgGrossPx`, and probably others I still need to grep for. Any missed caller will fail to compile, which makes the sweep self-checking. I'm also tidying the similar opaque `OrderMessages.ancc` usage in `hasDoneAways` to `IS_DONE_AWAY`. A test should confirm that the sold-average and gross-price results are unchanged for a mixed buy/sell order set.